The legend shape classes in the chart legends namespace have meaningless numbered names such as ArcShape2 and ArcShape3, so nobody reading the legend code can tell what each one draws. Rename them after the geometry they represent, with no change to how anything renders or hit-tests.

In createSymbol the legend builds its round dot as an ArcShape2 from the bound box's center, half its width and half its height, zero stroke width, a start angle of zero and a sweep of MathHelpers.TwoPi. That class implements IEllipticalArcShape and carries separate x and y radii, so it really is an elliptical arc. The numbered name hides this. The sibling legend element has the same problem: it returns ArcShape2 for its visual shape and ArcShape3 for its hit-test shape, and ArcShape3 takes an outer radius and an inner radius, which makes it a sector or ring.

I am renaming ArcShape2 to EllipticalArcShape and ArcShape3 to SectorShape. I am not adding aliases or wrappers, so no ambiguous name is left behind. Inside the class, the type check in the equality override and the constructor call in clone() also have to use the new name, or equality between clones would break. Every construction site needs updating, including this call. A probable search turns up more in files I haven't opened yet. Behaviour should stay identical. A test should confirm that a cloned dot still compares equal to the original and that the symbol's bounds are unchanged.